The fallback logic that retries with a numbered variant of a name when the requested one cannot be set keeps the trimmed name in an opaque local variable. It is hard to follow and easy to misread, so it should be renamed to say what it holds, without changing behaviour.

When `tryToSetOtherNameIfFailedToSetPassedOne` is true, the code copies `newName` into `s_`. It strips trailing digits while more than one character remains. Then, for `i` from 1 to 50, the non-first branch makes sure `s_` ends in a space and builds `newName` from it plus the counter. If anything throws, the catch falls back to `name + i`. The variable is really the base name that the counter is appended to, but `s_` says nothing about that. A reader has to rebuild its meaning from the strip loop. I am renaming it to `baseName` throughout.

This is only a rename. The digit stripping, the single-space guard, the 1 to 50 range and the catch fallback all stay exactly as they are. I am not reworking the loop, for example by computing the padded base once before it. That would mix a refactor into what should be a purely cosmetic change.

The edge cases are therefore unchanged. An all-digit name keeps its first character. The space is appended at most once, because after the first pass the base already ends in a space.

Any existing test should pass untouched. If I add one, it should pin down that a name like "Beam12" produces candidates of the form "Beam 1", "Beam 2" and so on once the first attempt fails.